Cash invoice numbering gets mixed up with other invoice series. When the current year already has a numbering row for some other invoice type, the next cash invoice continues that other series. At a year change, the carry-over can also take a different type's row from the previous year. Cash bill numbers should come only from the cash series, and a new year's numbering should follow only its own type's history. The rest of this numbering and connection code needs a tidy-up too: the digit count is lost when the prefix is not a number, connection failures other than the guest login are hidden, and one context is never disposed.

The cash numbering routine loads every InvoiceNumbers row for the invoice year with no filter on InvID. It then increments the first row it gets. If an "Other" row for that year comes first, the cash bill takes the next number of that series. The year-start branch has the same gap. It reads all rows for year - 1, takes the last one as the previous series, and ignores which type it belongs to, even though invId is at hand. The fix is to filter both queries on type: InvID == invId in the carry-over, and InvID == "Cash" in the cash routine. I don't want to rely on the order the rows come back in, because that is what fails now.

In the digit-count helper, digitCount starts as the length of Last, but int.TryParse(Prefix, out digitCount) writes 0 to it whenever the prefix is not numeric. A prefix like "X" therefore sets the width to zero. I'll parse into a separate variable and overwrite the width only when the parse succeeds.

In OpenDB, the catch around the login-failure check swallows every other exception, so a real connection error disappears. I'll rethrow after the inner try so that only the guest-login case is handled. That handler currently adds guest to db_owner. A DDL-level role is probably all it needs, since the callers run things like DROP PROCEDURE, but I should look at what the restore path executes before settling on the narrower grant. GetRestoreDBLogicalInfo opens a context and never disposes it, so I'll make it a using declaration. That needs C# 8, which I should confirm for the project.

The test should put an "Other" row in the invoice year, and both a Cash row and an "Other" row in the previous year. Two cash invoices in the new year should then get bill numbers "1" and "2", in the cash series and not continuing from the other type's row. It would be worth adding a case for a non-numeric prefix keeping the digit width as the length of Last.